A few local variables in the log viewer have cryptic abbreviated names. There is `l` in the loop that rebuilds the live view from `_liveLines`, and there are `pcg` and `iname` in the helper that finds a process's performance counter instance name. Readers have to stop and decode them. They should get descriptive names so the code reads plainly, with no change in behaviour.

When search mode ends, the code copies each entry of `_liveLines` back into `_allLogLines` using a loop variable called `l`, which is easy to misread as `1` or `I`. `GetProcessInstanceName` builds a `PerformanceCounterCategory` for "Process" and holds it in `pcg`. It then loops over the instance names that start with the process name, binding each one to `iname`. For each, it opens an "ID Process" counter, compares its raw value with `process.Id`, returns the matching name, and otherwise falls back to the bare process name. None of that logic needs to change, only the names.

I'll rename `l` to `line`, `pcg` to `processCategory` and `iname` to `instanceName`, and keep the lambda's short `i`, since it lives only inside the `Where` filter. `instanceName` must not clash with the existing `instanceNames` array. It differs only by the trailing "s", so every use inside the loop body has to be updated: the counter constructor and the return. These are all locals, so nothing else in the project depends on them. Existing behaviour should hold, so any tests need to confirm only that the project still builds and that the search and live views behave as before.